Every time module settings are saved to or loaded from XML, a brand-new serializer is built. This makes repeated serialization slow, and memory grows steadily in long-running processes that save or load settings often. Serialization should reuse its setup and stay fast and stable in memory, with the XML format and the round-trip behaviour unchanged.

Both the serialize path and the deserialize path in ModuleSettings build a new XmlSerializer(typeof(ModuleSettings), types), passing the nested types as extra known types. As far as I know, the framework caches generated serializers only for the simple type-only and type-plus-default-namespace constructors. The overload that takes extra types generates and loads a fresh dynamic assembly on every call, and that assembly is never unloaded. So each save or load pays the code-generation cost again and leaks memory.

I'll keep one serializer in a private static field, _serializer, and create it lazily with a null-coalescing assignment on first use. Both methods share it, since they use the same type and the same extra types. A static readonly initializer would also work, but lazy creation avoids the cost for callers that never serialize. If two threads race on first use, each may build a serializer and one assignment wins. That costs one extra generation at most, and serializer instances are safe to use concurrently. GetNestedTypes still runs on every call, but it is cheap. A test should check that repeated round-trips produce identical XML and equal objects, and that repeated saves do not keep growing the number of loaded assemblies.